Two strategy rules judge the wrong events. A candle rule with a predicate fires on changes to other candles of the same token, so it can fire on stale data. A last-trade price rule checks only the first matching trade in a batch, so a later qualifying trade is missed. Each rule should judge exactly the events it represents.

In the candle rule, the handler compares the token and then does one of two things. Without a predicate it activates only if the tracked Candle is in the changed batch. With a predicate it ignores the batch and tests _isOk on the tracked Candle whenever any candle of that token changes. Once a newer candle starts, updates to it re-test the old candle and fire the rule again. I'll require candles.Contains(Candle) in both cases and apply the predicate only on top of that. The trade rule has a similar problem: FirstOrDefault picks the first trade for the security, and only then is _isOk checked. I'll move _isOk into the FirstOrDefault filter so the first passing trade in the batch is returned.

A test should pin down both cases. For candles, ticks at 52 and then 53 and 54 after the minute rolls over must fire only once, for the original candle. For trades, a batch priced 100, 106, 104 against a threshold of 105 must yield the 106 trade.